The optional logging hook on CommonFun is named EnternalWriteLog. That is a misspelling of "External", and every caller across the project has to copy it. New code that writes the natural spelling fails to compile, and the typo makes the hook harder to find. The hook should be called ExternalWriteLog everywhere it is assigned or invoked. The behaviour must stay exactly as it is: the form wires up its WriteLog at startup, and the file readers and writers log their error messages only when the hook is set.

In this file, the object and astronaut declaration loaders and the two save routines all follow the same pattern in their catch blocks. Each builds an error string, shows it in a MessageBox, and then calls CommonFun.EnternalWriteLog if that hook is not null, before returning false. Nothing about this flow is wrong. Only the identifier is misspelled. Because the hook is public and shared, the rename has to happen in every file at once, or the build breaks. That covers the declaration in CommonFun, the assignment in the main form where it is set to WriteLog before the network starts, the reverse-calculation fallback log, and the settings, load, path, camera and robot arm readers and writers.

I am doing a plain rename rather than keeping an old alias or forwarding property. An alias would leave the misspelling in the public surface, and the old name probably has no callers outside the project. Someone should still confirm that nothing outside the solution, such as a plugin or a reflection-based lookup, refers to the old name. While I am in these files I also fix two nearby local-variable names, char_curcamID and tartgetWriter. These are purely cosmetic and change no logic.

The null checks have to stay as they are, because the hook is optional and these loaders may run before the form assigns it. None of the message texts change, including their existing typos such as "encounted" and "astronault". Log output stays byte-for-byte the same. Compiling is the main check that no reference is left behind. A test could set the hook, force a load failure on a malformed file, and assert that the hook receives the same message the MessageBox shows. A second test could leave the hook unset and assert that the loader still returns false without throwing.